Two gaps in the debug command console. When a command invokes a method on an object that is missing or of the wrong type, the reflection call throws and the console fails instead of reporting it. Also, the listing of active GameManager objects shows texts, sliders and toggles but not which sprite each Image displays. Both should be readable in the console output.

The command that calls a method through reflection already catches TargetInvocationException and prints the inner exception's type name and message. That only covers exceptions thrown inside the called method. A TargetException is thrown by the invoke itself, probably when the target object is null or does not match the method's declaring type, so it escapes that catch. I will add a separate catch for TargetException. It prints the exception's own type name and message in the same "Name: message" form, because it has no useful inner exception to unwrap.

In Show, each component contributes parts: quoted text from Text or TMP_Text, a slider value, and a toggle state. I will add an "image <sprite name>" part for an Image whose sprite is not null, so an Image without a sprite adds nothing. The summary comment on Show should mention images. A test should check that an Image with a sprite is listed by its sprite name, and that invoking on a null or mismatched target prints the TargetException line instead of throwing.